The accessors on SchemaDefinition have names that do not match what they hold. The schema kind is set through something called "paging", the object shape through "report", array constraints through "resultItem", the union composition through "pageInfo", and the owning type's name through "label". Every converter and codegen rule that builds a definition reads as nonsense, so it is easy to set the wrong slot or misread which kind is populated. I want the model's accessors and every call site renamed so each name says what it carries. Behaviour must stay exactly the same.

Today SchemaTypeConverter builds SchemaDefinition instances in several places. Object types come from three near-identical blocks that set SchemaKind.Object and attach the ObjectSchema metadata. There are two array paths: one returns the definition and one registers it. The union path sets SchemaKind.Union, attaches the CompositionSchema and records the parent type name. Each of these goes through SetPaging, SetReport, SetResultItem, SetPageInfo and SetLabel. None of those names describes its slot. The backing fields on SchemaDefinition carry the same names, so the confusion sits in the model itself and spreads to every caller.

The fix is a rename on the model, with no change to its shape. Paging becomes kind, report becomes objectType, resultItem becomes arrayType, pageInfo becomes composition, and label becomes ownerScriptName. The other misnamed slots get the same treatment. Filter becomes format, grouping becomes reference, exportFormat becomes annotation, schema becomes primitive, sorting becomes dictionary, permission becomes facetKind, includeTotals becomes isRootType, and isDirty becomes isExpanded.

I considered keeping the old accessors as forwarding aliases so callers could move over gradually. I decided against it. The converter class is internal, and SchemaDefinition is internal and partial, so all callers should sit inside this project. Keeping aliases would leave two names for each slot, and that is the very confusion I am trying to remove.

The renamed slots keep their types. Kind stays SchemaKind, objectType stays ObjectSchema, arrayType stays ArrayConstraints, composition stays CompositionSchema, and ownerScriptName stays a string. So every call site maps one-to-one, and the compiler will flag any I miss. The doc comment on the owner-name field should still say that it has no initializer and returns null until set, unlike SourceName and DisplayName, which start empty. Only the identifiers in that comment change. I also want to leave alone the names that already make sense, such as the value-type accessor GetRange, isEnabled, isLocked and includeHidden, so the rename stays bounded.

Beyond this converter, the same calls appear elsewhere. One is the array and item registration helper, which also attaches an Annotation for the any-typed item case. Another is the rule that picks the base kind and pre-creates an empty ObjectSchema, ArrayConstraints or CompositionSchema. A third is the allOf composition rule. All of them have to move to the new names at the same time. Reflection or string-based lookups of these method names would escape the compiler, so I still need to search for them. The same goes for any serialization that keys off field names: renaming private fields could change output if something serializes by field. I need to confirm that nothing does.

Edge cases are few, because the control flow does not change. The union path still registers under typeName with the parent name stored. The nullable value type stays separate from the enum members. Ordering still matters in the kind-selection rule, because it replaces any existing ObjectSchema. A test should pin down the outcome for one object schema, one array schema and one oneOf or anyOf union. After conversion, GetKind should return Object, Array or Union. The matching GetObjectType, GetArrayType or GetComposition should be non-null. GetOwnerScriptName on the union should equal the parent type name, and it should stay null on a definition where it was never set.